Several query methods in this service class store the parsed `result["val"]` (or `result["val"]["vals"]`) in a local variable named `vals` and then just return it. That adds noise without adding meaning. I want these methods tidied so they return the value directly. Behaviour must stay exactly the same, and the code should match the cleanup being done in the sibling bal classes.

Right now the list query, `SelectDetails` and `QueryInStockAndDeliveryId` each check `result` and throw `ApplicationException` with `result["msg"]` on failure. On success they cast the payload with `as JArray` or `as JObject` into a local `vals` and return it in the next statement. The local serves no purpose: it is never inspected, logged or changed. It also shares the name `vals` with the JSON key, which makes the list method read oddly. Returning the cast expression directly is the smallest edit and leaves no room to change meaning. The `as` cast still yields null on a type mismatch, and the error paths stay as they are.

The same pattern shows up across the other bal service classes and the HTTP helper, so I'm applying the same inline-return cleanup there to keep things consistent. No new tests are needed. At most, a test could confirm that each method still returns the `val` payload and still throws with the server's `msg` on failure.